When a hydraulics analysis is run, the result page shows the total, annular, pipe and bit pressure losses and the ECD at casing and at TD. None of these figures are kept. After the analysis is archived, or the current test is reloaded, they come back as zero. The archive report therefore cannot show the losses the user actually saw.

The losses and both ECD values should be saved with the test and with its archived copy, just as flowrate is today. They should come back unchanged wherever test data is read back, so the archived hydraulics report carries the same numbers as the result page.

This file is the database layer that copies fields between the in-memory test object and the stored row. In two places a row item is filled from CurrentData: DBID, Flowrate, then the Rheology values and the rest. The first place updates the single current record by its ID. The second builds a row in the same way, and the comment beside it suggests it sits near the archiving path. In three other places a stored item is turned back into test data, as IncomingData, Data and d. The last of these is probably the loop behind GetAllArchivedData. Every one of these mappings carries Flowrate, but none carries the hydraulics results.

That is the whole cause. The hydraulics result computes TotalLoss, AnnLoss, PipeLoss, BitLoss, ECDCsg and ECDTD, but the stored model has no columns for them, so they are dropped on save. Anything read back, including the archived record that the report is built from, loses them. I am adding those six doubles next to Flowrate on the stored model. The test object presumably already holds the same names, since the result page fills them, but I should confirm it does. Each of the five mappings then needs the six fields in both directions. Missing any one of them reproduces the bug on that path only, and that kind of gap is easy to overlook.

I could instead recompute the losses from the archived rheology and inputs whenever a report is built. The calculation exists, and the test itself uses it to get the expected values. I am rejecting that. The report should reflect what was calculated and shown at the time, not whatever the calculation does later, and storing plain results fits how Flowrate and the other inputs are already handled. Duplicating the calculation in the report path would also be a second place to keep in step.

There are some edge cases. Databases created before this change have no such columns. I need to check that the table setup migrates them, which the ORM probably does by adding columns. If it does, old rows read back as 0, which is acceptable for tests that never ran hydraulics. Rheology-only tests will store zeros in these fields. That is harmless as long as the report only prints losses for hydraulics tests, and I need to check that in the report code. The save of the current record must also carry the values, not only the archive path. Otherwise a reload of the current test before archiving would clear them.

The hydraulics test should drive a real quick run from the hydraulics menu through to the result page. It should then assert three things. Exactly one archived record exists, and it is of the hydraulics type with its inputs. Its TotalLoss matches a fresh calculation from its own rheology. The archive page's generated PDF lists the losses. The first assertion catches double archiving, the second the persistence gap, and the third the report end-to-end.